The lobby's black book button should open the black book, replacing Kitty Towers' own button. Today that hookup sits in the scene code that builds the avatar info, tabs and leaderboard button, apart from the lobby setup. It should happen with the rest of the lobby setup, right after the lobby controller is built, so the button is always in place before anything else uses it.

The method that builds the stat, mission and rent tabs and the friends leaderboard button also destroys hq.blackBookButton. It then points that field at lobby.blackBookButton and adds BlackBookButtonPressed as a listener. That makes the lobby's black book handling depend on this unrelated code and on when it runs relative to Lobby(KittyHQScreen hq). Lobby(hq) builds the lobby controller first and then sets up the black book's letter. It is the natural owner of this wiring, and it is probably the only place where I can be sure hq.lobbyController.blackBookButton already exists. I am moving the destroy-and-replace into Lobby(hq), directly after Lobby(hq.lobbyController) and before the letter setup. I reach the button through hq.lobbyController and not a local lobby variable, and add the listener through the reassigned hq.blackBookButton.

The old site keeps only the leaderboard listener, and its comment now covers just that. I still need to check whether anything reads hq.blackBookButton between the two places and would now see the old, destroyed or unassigned button. Listeners must not be added twice, so the old lines have to go completely. A test should pin three things: after the scene is built, hq.blackBookButton is the same object as the lobby controller's black book button, Kitty Towers' original button is gone, and one click calls BlackBookButtonPressed exactly once.